This controller service file still imports the Robotics RobotStudio and Stations namespaces under the old ABB root and logs exceptions through the ABB-rooted ApplicationLogger. The rest of the project now uses the DRAVEVIO root. The file should refer to the same namespaces so it keeps compiling against them.

Right now the file opens with using directives for ABB.Robotics.RobotStudio and ABB.Robotics.RobotStudio.Stations. In a catch block it calls ABB.Robotics.RobotStudio.Diagnostics.ApplicationLogger.LogException with the full name and then returns. The new conveyor and RobApi helper files in Services already import DRAVEVIO.Robotics.RobotStudio.Stations and DRAVEVIO.Robotics.Math. So the referenced assemblies probably expose these types only under DRAVEVIO now, and the old names in this file no longer resolve.

The fix is a plain rename of the namespace root. Nothing about behaviour changes: the catch still logs and returns. I'm not adding aliases or a shim for the ABB names. If both roots were mixed across the solution, the types would look alike but stay distinct and never unify. Other fully qualified ABB references elsewhere in the project probably need the same rename, and I should search for them. The test is a clean build, plus a check that LogException still gets called in that catch.